When home/ reports "sp_loginbonus" 1, the special login bonus screen opens over My Page but never says what the player received. It should show the granted bonus, meaning its name and quantity, so the player can see what they got. Closing it should still hand on to the weekly bonus as it does today.

At present OnStartScene only stores the BootParam, and OnClickClose passes on to My Page's next step, so the screen has no data to display. The bonus that home/ granted can be asked for at home/sp_loginbonus/. I will issue a ProtocolService.DefaultService request there when the scene starts. When the response's param holds a "bonus" entry, I build a BonusData.Item from that dictionary and write its name and number into a serialized UILabel through Localization.Format with "CMN_ITEMS_FORMAT". I use that existing format key and item type so the text reads like other item displays rather than a hand-built string. The protect result popup gets the same kind of fetch.

If "bonus" is missing, I leave the label as the prefab's default. The close path stays as it is, so a slow or failed request does not block the hand-off to the weekly bonus. The label has to be wired in the prefab, which still needs a look. A test should confirm that a response with a bonus fills the label, and that a response without one does not throw.